The nested metaclass types in the VCL component classes carry short, meaningless names. Examples are TToolWindow.sp, TToolDockForm.ss, TCustomTabControl.tz, TDockTree.kb, TImageList.ob and TCanvas.kf. Anyone who subclasses a component's metaclass or assigns FloatingDockSiteClass has to type these opaque names, which are hard to find and easy to confuse. The metaclasses should instead be named after the class they describe, using the existing TWinControl.TWinControlClass convention. Every reference across the library should then compile against the new names with no change in behaviour.

Right now TToolWindow and TToolDockForm each hold a nested metaclass named sp and ss. Each one sets FInstanceTypeHandle and FClassParent in its constructor. Each has a static constructor that fills a singleton field (aws and awv) and runs the owning type's class constructor. Each overrides the factory method that builds a new instance from an owner. The names tell a reader nothing, but the parent that sp inherits from, TWinControl.TWinControlClass, already follows the readable Owner+"Class" pattern. So I am renaming sp to TToolWindowClass and ss to TToolDockFormClass, and doing the same for tz, kb, ob, kf and the others in their own files.

I am keeping this to a pure rename. The singleton fields aws and awv keep their names, and the constructor bodies and overrides stay the same. Renaming the fields to something like Instance would spread the change to many more call sites. That would also blur whether anything besides the names changed. The odd factory method name __n44d8890f883820620ec58307 stays untouched for the same reason.

Because these types are public, every reference has to move with them. TToolBar.TToolBarMeta derives from TToolWindow.sp and reads sp.aws as its class parent. TToolBar also assigns TToolDockForm.ss.awv to FloatingDockSiteClass. TPageControl's MetaClass, SizedImageList and PrinterCanvasFactory depend on the other renamed metaclasses. Outside code still using the old names will fail to compile, and that is acceptable for a naming cleanup. Testing mostly means the full build succeeding. A small check should confirm that TToolWindowClass.aws.FClassParent is still TWinControlClass.ClassInstance. A second check should confirm that a floating toolbar still creates a TToolDockForm through the renamed metaclass.